Only the fridge works once it is built from the backpack. A built chest, campfire or garden bed is just a block that stops other building: the player can't open it, store anything in it, burn wood, cook raw meat or grow a carrot. The home world's chest-like stations already do all of this. I want the built ones to behave the same way. A chest should keep its contents through save and continue, a campfire should cook, and a garden bed should grow what is planted in it. Otherwise crafting these structures is pointless.

Right now the home world builds each station through `Station<T>`. It makes a child of `worldObject` with a trigger `BoxCollider`, an item container (`BIItemContainerFurnace` for the furnace, `BITemContainer` for everything else) and the `T` chest part. It then places the child at (x, z) and fills the slots. The campfire-with-pot recipe and the garden box's many parts are set inline in the setup method right after the call. The structure prefabs are handled elsewhere. There, id 303 gets a workbench and id 305 gets a hand-written `Fridge`, which repeats its own version of container, chest and trigger. Every other id, including the chest (302), campfire (301) and garden bed (304), falls through to `Building`, so none of them has a container at all.

The cause is that all the station wiring is locked inside a method that creates and positions its own GameObject. A prefab that already exists can't reuse it. I'll split `Station<T>` in two. The outer overload keeps the name and position and creates the child. A new static overload takes any GameObject and adds the collider, the right container type and `T`, in the same order as before, then runs the rest of the setup. I'll also lift the pot's fire, cook timer, sound and raw-meat-to-cooked-meat recipe into a static `Pot`, and the garden's soil, plants, carrot, bottles and effects into a static `Garden`. Both are static so the prefab code can call them too. The home world then calls them in one line each, and nothing changes for it.

I considered copying the pot and garden setup into the prefab file, following the existing `Fridge` pattern. That is how drift starts: the fridge sets its own collider size and button offset. One shared path means a built campfire is the same thing as the home one. So `Fridge` becomes a generic `Built<T>(go, size)`. It calls the new `Station<T>`, sets `surfacesToBuildOn` to sand and grass, and adds the `Body` collider on the Building layer. The fridge becomes `Built<CChestContainer>(built, 6)` with `isContainterFridge` set on its item container. The chest gets 10 slots. The campfire and garden bed get 6 slots and then go through `Pot` and `Garden`.

Edge cases. `Fridge` used to set `shiftButtonsPos` to (0, 2, 0). I still need to check that the rest of `Station<T>` sets the same offset, or built stations may place their buttons differently. Built prefabs get no default content, so `Station<T>` has to cope with an empty content list. The garden wiring hooks `itemContainer.eventContentUpdated`, so it has to run after `Station<T>` has assigned the chest's container. Calling `Garden` on what `Built` returns guarantees that order. `Fire` is already called from the static `Pot`, so it must be static too, and so must `Child`, since the static `Garden` calls it.

The comment on `StructurePrefabs` should list the chest, fridge, campfire and garden bed as stations. The prefab is still registered under its path name, which is what lets a save find it again.

Tests should build each structure from the backpack, step beside it, open it with the open-chest button and drag items in. A built chest given 4 wood (id 2) should still hold 4 after save, menu, continue and reopening. A built campfire given 2 wood and 1 raw meat (11) should, after about 8 seconds, hold no wood and no raw meat and 1 cooked meat (14). A built garden bed given a seed (13) and two water bottles (21) should hold one carrot (12) after enough time to grow.